A few local variable names in ClaudeCliSaglayici are hard to read or misleading. `ayiraç` uses a non-ASCII character while the rest of the identifiers are ASCII-only Turkish. `yol` holds the whole multi-entry PATH, not one path. `sarMalzemesi` names the Packages folder but does not describe it. These should be renamed to clear, ASCII-only names, with behaviour unchanged.

In CliyiBul, the separator variable is called `ayiraç` with a Turkish ç. Every other identifier here uses plain ASCII spellings like `Saglayici` and `CliyiBul`, so this one stands out. It can also cause trouble with editors or tools that handle non-ASCII identifiers badly. The PATH value goes into `yol`, which is singular, even though it gets split into many directories. In the candidate-directory enumerator, `Path.Combine(yerelUygulama, "Packages")` is stored in `sarMalzemesi`, and it is unclear what that name is meant to describe. I rename these to `ayirac`, `yollar` and `paketKlasoru`.

This is a pure rename. The existence check, the `Claude_*` enumeration, the IOException handling and the `yield break` stay exactly as they are. The danisma motor code has the same kind of problem: `göreli` holds the step counter suffix and also uses ö. I rename it to `sayac` alongside this change for consistency. No new test is needed. The existing behaviour of finding the CLI through PATH and the Packages folder should stay covered, and the build should compile without any remaining references to the old names.